The UI test classes each carry their own small polling helper that waits for a condition and then asserts it. They also each write their own set of stored settings to stand for a registered doctor, a free-version install or an activated install. These copies have drifted apart, with different wait loops and different made-up doctor and key values. I want one shared wait and one shared description of each kind of device, used by every test class. That way a "free" or "activated" device means the same thing everywhere, and a change to the setup or the timeout happens in one place.

In this test file, ShowMainPage fills Application.Current.Properties by hand before it builds a MainPage inside a MasterDetailPage. It writes a doctor name of "Dr Test", a specialization, an address and a phone number, and it sets IsFreeVersion from its argument. When the device is not a free version, it also writes a ProgramKey and an ActivationCode. The file has its own private Until, which polls the condition up to 200 times with a 25 ms Thread.Sleep between tries and then asserts the condition. The settings-and-search tests have a near copy with 250 tries of 20 ms. They also have their own Launch that writes a different doctor name and different key values. The licence tests have their own helper for an unreachable server.

Nothing is broken in any one file. The problem is the duplication. Each class defines "the app is waiting for X" and "an activated device" in its own way. When someone adjusts one copy, the others stay as they were, and tests that should share a device end up with different data. That is why I want the device definitions and the wait to live on TestDevice, which every test class already uses for Start, CurrentPage, Alerts and Answer.

I make each device a dictionary of Properties on TestDevice. The activated one is built from the free one and overrides what differs, so the shared fields cannot drift apart. I don't add a ShowMainPage-style method with a bool flag to TestDevice, because the other classes start the app through the splash activity and not by building MainPage directly. A plain set of Properties works for both ways of starting. Here ShowMainPage just loops over the chosen dictionary and copies each entry into Application.Current.Properties. The rest of ShowMainPage stays as it is: the resolver registration, the MainPage and the MasterDetailPage. Every call to the local Until becomes TestDevice.Until. The private Until and the System.Threading import go away, since nothing in this file sleeps any more.

There are some edge cases. The stored values change: the doctor name becomes "Doctor Name", and the key and activation code take the shared values. I still need to check whether any assertion in this file compares against "Dr Test" or the old key strings. The free-version dictionary has no ProgramKey or ActivationCode, the same as the old free branch, so that case still leaves them unset. The loop only writes entries and never removes any. That is fine as long as TestDevice.Start gives each test a fresh data folder, which I want to confirm. The two old waits differed in step size and try count, so I have to choose one bound for the shared Until that is no shorter than either, so slow navigation does not start failing.

Other things move with this. TestDevice needs a NewDevice step that stops the previous activity before it switches data folders. Without that, the old app could save its Properties into the new folder. Start then builds on NewDevice. The settings-and-search tests lose their own Launch and Dispose and call a shared activated launch. The licence tests use a shared licence host name in place of their own constant.

For verification, the tests in this file should pass unchanged in what they assert. That covers adding a patient through AddPatientPage and returning to main, the free version stopping at ten patients with the "Demo version expired" alert and FreeVersionStack becoming visible, saving custom fields, opening each menu page, and deleting a patient's folder. They should also still fail cleanly, through the assert inside Until, when a page never shows up.